The game's commands and events are sent as JSON through uFrame.MVVM's IJSonSerializable, but nothing checks that each type reads back what it writes. Today only a couple of types have hand-picked round-trip tests. When someone adds a field to Serialize and forgets it in Deserialize, or misspells the key, the value silently comes back as its default. I want a test that covers every serializable command and event in the game assembly. It should fail for any type whose written fields do not survive a serialize-then-deserialize round trip. New types should be covered automatically.

The test class already checks IAPQuestEventEvent by hand, including how a missing field falls back to a default. There is nothing like that for the many other command and event structs in the same assembly. Writing one test per type would not scale and would miss types added later. So I want a single reflection-driven test. It finds every concrete, non-interface type assignable to IJSonSerializable in the assembly that holds IAPQuestEventEvent. Asserting that GenerateFxCommand is among them guards against the discovery query quietly returning nothing.

For each type, I build an instance and set every writable, non-indexed property to a recognisable non-default value. Strings get "s" plus the property name. Ints get 7, floats 2.5, bools true, and Vector3 gets (1,2,3). Enums get the last value that Enum.GetValues returns, which usually differs from the default. Properties of other types are left alone. Then I serialize, deserialize into a fresh instance, and compare values. I compare only properties whose quoted name appears in the JSON. Some types probably write only a subset of their properties, and I don't want to force every property into the wire format. The test pins the contract "what you write, you read back".

Some types probably have no parameterless constructor, so instance creation picks the constructor with the fewest parameters. It fills each parameter with its declared default, or with a default value or null. For a struct with no declared constructors it falls back to Activator.CreateInstance. UIDepthChangedEvent gets an explicit check as well. Its UIDepthChangeType may be set only through the constructor, so the property loop might not reach it. The explicit check builds a Pop event, deserializes into one created as Push, and expects Pop. Only this test file changes.